Inserting records through the plain Insert() method can give two concurrent users the same new primary key, because the next ID comes from the current maximum. This causes key collisions or failed inserts under load. Inserts should always get a unique key, even when run in parallel.

Right now Insert() runs InsertSQL() as a single ExecuteNonQuery on the shared Connection, with no transaction around it. GetNewPrimaryKey reads SELECT MAX(iLeadsStatus_id) from jalrabexLeadsStatus and adds 1. That read takes no lasting lock, so two callers can see the same MAX and compute the same key. Adding only a lock hint would not be enough here. Outside a transaction the lock is released as soon as the statement ends, before the row is inserted.

I'll make Insert() call InsertInOwnTransaction(), so the key lookup and the INSERT run inside one SqlTransaction. I'll also add WITH (UPDLOCK, HOLDLOCK) to the MAX query. The hint keeps an update/range lock on the table until commit, so a second inserter waits at the MAX read instead of reading a stale value. InsertInOwnTransaction still needs a look to confirm it uses GetNewPrimaryKey(tr) with the same transaction. An empty table should still give key 1, assuming ConvertToInt32 turns NULL into 0. The same fix goes into every business class that uses this MAX+1 pattern. A test should start parallel inserts and check that all keys are distinct.